When a clock-in or clock-out time is corrected on the timing-log screen, the saved value depends on the regional settings of the PC doing the edit. On machines that use day-first dates, 12-hour clocks or a non-Gregorian calendar, the database can store the wrong date (day and month swapped, wrong year) or reject the update. The TimeIn and TimeOut values written for POS_TimingLog should mean the same moment on every workstation, whatever its culture. The receipt printout and the ComputerName update should behave as they do now.

Both update branches build the SQL by concatenating `dtpIn.Value` or `dtpOut.Value` straight into the string. That calls `DateTime.ToString()` under the current thread culture, which the existing comment already admits. So an en-US machine sends something like "3/4/2024 2:05:00 PM". A day-first culture sends "04/03/2024 14:05:00", and a culture such as th-TH sends a Buddhist-era year. The server then parses that text under its own date settings. It probably stores TimeIn into a datetime column, so the same picker value can land on a different day or fail conversion depending on which workstation made the edit.

I'll format both values explicitly with `ToString("yyyy-MM-ddTHH:mm:ss", CultureInfo.InvariantCulture)`, adding the `System.Globalization` using. The invariant culture fixes the Gregorian calendar and the ':' and '-' separators. `HH` forces a 24-hour clock, and I keep the 'T' separator deliberately. Server-side parsing of the ISO form with 'T' does not depend on language or DATEFORMAT, whereas the space-separated variant can still be read day-first by datetime under some settings. Passing the value as a parameter would be the more thorough fix, but `DB.GetData` takes a SQL string. Reworking that helper reaches well beyond this form, so I'll keep the concatenation and only make the text culture-neutral. Fractional seconds are dropped, which is fine for a timing log edited through a picker. I'll update the comment to say the text is now invariant. The receipt line keeps its `"HH:mm:ss tt"` display, and ComputerName escaping stays as it is.

A test should run the update path under en-GB and th-TH thread cultures, plus an afternoon time. It should use a date with day ≤ 12, such as 3 April, so that a day/month swap would show. It should then check that the stored TimeIn and TimeOut equal the picker value and that the generated text matches the ISO pattern.